Across the Meizu push SDK bindings, the property getters and simple methods that return a Java boolean or int first store the result in a throwaway local (`__rm`) and then return it on the next line. Every wrapper carries this noise. The getters should return the invoked value directly so the bindings are shorter and easier to read. Behaviour and Java lookups must stay the same.

Each getter here, such as IsClearNotification, IsHeadUpNotification and NetWorkType, calls _members.InstanceMethods.InvokeVirtualBooleanMethod or InvokeVirtualInt32Method with the "name.signature" key and this. It assigns the result to __rm and returns it, inside a try with an empty finally. The local does nothing. Returning the call expression directly gives the same semantics: the value is computed, the empty finally runs, and control returns. So I collapse each pair into a single return and leave the try/finally, the Register attributes and the lookup strings as they are. A wrong lookup key would fail only at run time, so I must not touch those strings by accident.

I am keeping the empty try/finally rather than removing it too. It matches the surrounding pattern and keeps this edit to a purely mechanical cleanup. The same rewrite applies to the sibling binding files, both the instance and static getters and describeContents, whether __rm is declared with var, bool or int. The remaining files still need a sweep for leftover __rm. There is no new behaviour to test. A build, plus a check that each getter still returns the Java value (for example IsHeadUpNotification and NetWorkType on a known object), is enough.